A WorkSpaces pool record cannot say which AppStream fleet's primary program it serves, or when it was taken out of service. It also carries no tags. Fleet-level usage and cost views need that link, and they need to tell retired pools from live ones.

The pool entity stores its settings, such as MaxUserDurationInSeconds, and a Sessions collection. It has nothing that ties it to a fleet, no decommission marker and no tags. So anything grouping usage by FleetName, like the new per-fleet usage view model, has no way to reach pools. I'm adding a nullable FleetName capped at 200 characters, where null means no fleet. I'm also adding a nullable Decommissiontime, where null means the pool is still in use. The property name is spelled that way, and I'll keep the column matched to it. A boolean flag would lose the date, and a separate history table is more than one timestamp needs.

Tags are key/value pairs of varying number, so they go in their own WorkSpacePoolTag entity that refers to the pool by PoolId. The Tag collection here is its inverse. The context, cascade delete and migration still need a look. A test should check that a pool round-trips with a null fleet, a null decommission time and its tags.